The patient repository no longer matches the shared domain enums. Gender and contact type values were renamed in the shared models, and the health plan model now takes one more constructor argument. On top of that, reading a patient maps the stored sex flag the opposite way from how health professionals are saved: for patients, true reads as female, while for professionals only female stores false. Patients should load and save against the current enums. A stored sex flag should mean the same thing for every person record, and existing phone, mobile and email contacts should still be found and updated.

Right now the patient repository reads `result.Utente.Sexo` as `Gender.Female` when true and `Gender.Male` when false. It tags contact rows with `ContactType.Phone`, `ContactType.Email` and `ContactType.MobilePhone`. Those tags are used when a new patient entity is created, in the switch that rebuilds the contacts on read, and in `UpdateContacts`, which looks up the main contact of each type by `PkPatient`, `PkPersonContactType` and `IsMainContact`. The shared enums now spell these values `Gender.MALE`/`Gender.FEMALE` and `ContactType.PHONE`/`ContactType.EMAIL`/`ContactType.MOBILE`. So none of these references resolve any more. The health professional repository already gained a using for `SeldeZo.Domain.Shared.Models.Enums`. This file probably needs the same import, and I still need to check how it currently gets these types.

Most of this is a rename, but gender is a real semantic issue. The health professional repository, after its own update, writes `Sexo = person.Gender == Gender.FEMALE ? false : true`, so in the shared `Utente` data false means female. The patient read treats true as female, which is backwards. If I only renamed the members, patients would keep coming back with the opposite sex from what the professional side stores. I want one meaning for the column, so the patient read becomes `Sexo ? Gender.MALE : Gender.FEMALE`. I am matching the professional write rather than flipping that side, because the professional mapping is already being rewritten around FEMALE and its comment documents the rule. Changing the patient read is the smaller and more consistent fix. I still need to find where patients write `Sexo`, if they do. If that code used the old inverted meaning, it has to flip too, or the read and write will disagree.

The professional rule sends every gender other than FEMALE to true, including any unset default. Read back through the patient path, that value comes out as MALE. Any gender beyond the two named ones also collapses to true and cannot be recovered on read. I am not changing that behaviour here, but the test should pin it so nobody is surprised later.

For contacts, the change should be purely a name swap. The underlying numeric values of `ContactType` need checking. If the renamed members kept their old values, existing rows in ContactInformation will still match the `FirstOrDefaultAsync` filters in `UpdateContacts`. If the values moved, existing mains would stop being found and duplicates would be inserted, which would need a data migration. The email branch keeps its try around `MailAddress`, so an unparsable stored address still reads as null instead of failing the whole patient.

The health plan construction near the date range now needs one more trailing argument. I pass null there. That is probably an optional piece of data the patient repository does not have at that point, and null keeps the current result unchanged. I should confirm the constructor accepts null for that parameter and does not validate against it.

Tests should check that a stored `Sexo` of true loads as `Gender.MALE` and false as `Gender.FEMALE`. Saving a health professional as FEMALE and reading the same person as a patient should give FEMALE back. A patient created with phone, mobile and email should store three main contacts with the matching types, and reading it back should fill each field in the right slot. `UpdateContacts` should change the existing main contact instead of adding a second one. A health plan should still load with an empty string, false and null in the trailing positions.